The command payload for the FILTER_14 processing record comes out the wrong length whenever any of the text fields (FCY, GAIN, SLOPE, SFT, BW) is shorter than its fixed width. When that happens, ENABLE and everything after the short field land at the wrong offsets, and the device or our own parser reads garbage. Every field should occupy exactly its fixed width, filling short values with nul characters, so that a payload round-trips through the parser. Separately, the hash code does not follow the record's values, so two equal records can hash differently in dictionaries and sets.

Right now `GetEPACommandPayload` writes TYPE through `C1Packet.ConvertNumberToString` at its 3-character width. It then appends the five string fields exactly as they are held, and finishes with ENABLE, which takes the last 6 characters. The comment admits the weakness: the output only matches the offsets `SetEPACommandPayload` reads (10, 7, 7, 3, 7) when each string already fills its full width. A short FCY such as a four-character value shifts GAIN, SLOPE, SFT, BW and ENABLE left. The record then comes out short and misparses. So the cause is simply the missing fixed-width padding on the string fields.

I want each string padded on the right up to its own `_MaxParameterSize`, using `'\0'` as the fill character. Padding with nul makes sense for fixed-width text slots, and the parsing side probably trims trailing nuls already, though I should confirm that in `SetEPACommandPayload`. I'll reuse the existing `..._MaxParameterSize` members rather than hard-coding 10, 7, 7, 3, 7, so the widths stay in one place. Those members need an `(int)` cast for `PadRight`, which suggests they are not declared as `int`. I'll rewrite the comment to describe the padding instead of the old caveat.

There are edge cases. `PadRight` does nothing when a string is already at or beyond its width, so a full-width value is unchanged. An over-long value, though, still comes out over-long and would still break the offsets. That path needs a look, either here or in whatever validates the fields on assignment. A null field used to vanish silently under `+=`, but `PadRight` on null throws. I need to check whether these properties can ever be null, for example on a freshly constructed record, before relying on the call.

The hash code is the second problem. `GetHashCode` returns `base.GetHashCode()`, which is reference identity. The class overrides `Equals` just above it, probably comparing the record's fields. Equal records can therefore get different hashes, which breaks any hashed collection. The fix is to hash the same values `Equals` compares: TYPE, FCY, GAIN, SLOPE, SFT, BW, ENABLE, plus `ID`, `RmrLabel` and `RmrType`, all read through `_TIMP014ProcessingFILTER_14`. `HashCode.Combine` accepts at most eight arguments, so I'll nest two five-argument combines inside an outer one. I still need to check that the field set matches `Equals` exactly. A field hashed but not compared would break equal-implies-equal-hash, and a field compared but not hashed only weakens the distribution. I also need to confirm that `HashCode` is available to this project and that `System` is imported.

Nothing else should need editing. `SetEPACommandPayload` already assumes the fixed widths, and I'm only making the writer honour them. If other FILTER_n classes share this writer pattern, they probably carry the same defect, but that is outside this record.

Tests should pin down several things. A record with every string shorter than its width should produce a payload whose length is the sum of all the fixed widths, with ENABLE in the final 6 characters. Feeding that payload back through `SetEPACommandPayload` should reproduce the original values. A record whose strings are already full width should produce the same bytes it did before. Two separately constructed records with identical values should compare equal and return the same hash code, and changing any single field should make them unequal.